In the external technical itinerary printing settings, when a preview swaps in the supply cost kind from the economic settings, the lookup loads only that current kind. The saved kind kept below cannot be displayed. It needs to be loaded too so the lookup can show it.

Today the settings initialization builds a LookupSupplyCostKindFilter at the light loading level. Its IdsToLoad holds only SupplyCostKindId, and it passes that filter to InitEntities on the LookupSupplyCostKindDataProvider. During a preview, SupplyCostKindId is the kind just read from the economic settings. The kind saved in settings.PrintingEconomicUserSettings can differ, and it is never loaded. The lookup entry for that saved kind then has no data to display. I could run a second InitEntities call for the saved id. Adding that id to the same IdsToLoad set is simpler and keeps one load.

PrintingEconomicUserSettings may be null, so I fall back to SupplyCostKindId with a null-conditional and coalesce. When both ids are the same, the HashSet removes the duplicate. The comment above the filter should describe both kinds. A test should pin down that a preview with a saved kind different from the current one loads both into the lookup. It should also cover null economic settings, where only the current kind is loaded and nothing throws.